In the icon rendering routine, the two directional lights are held in variables called lightGo1 and lightGo2. The names give no hint of which one is the warm key light and which is the cool fill light. A reader has to follow each variable down to the light's color and intensity before any lighting tweak can be made with confidence. The variables should have names that state each light's role. Rendering, light settings and cleanup must not change.

The routine returns early when IconSizing.NoGpu is set. Otherwise it builds a camera and two directional lights culled to PieceLayer, renders into a temporary RenderTexture, and in a finally block releases the texture and destroys model, camGo and both light objects. The first light object is named "DRARINOR icon key". Its Light component is already held in a local called key, with a warm color, intensity 1.15 and a rotation tied to yaw - 35. The second is "DRARINOR icon fill", held in a local called fill, with a cool color, intensity 0.55 and rotation yaw + 140. Only the GameObject variables carry the numbered names lightGo1 and lightGo2, and those numbers are what make the code hard to read.

I'll rename them keyGo and fillGo so they match the key and fill components and the object names. The "Go" suffix matches the existing camGo, which keeps the declarations consistent. I could also drop the GameObject variables and reach the objects through key.gameObject and fill.gameObject. That breaks the pattern the cleanup relies on: every object is declared null before the try block so the finally block can destroy whatever got created, even after an early exit or an exception. Keeping separate nullable GameObject locals preserves that.

Every use needs the rename: the declaration, the construction, the AddComponent calls, the two rotation assignments and the array in the finally loop. If I miss the cleanup array, the build fails. The object name strings, colors, intensities and rotations stay exactly as they are, so rendered icons should not change. This is a behavior-preserving rename with no new logic, so no new test is needed. Any existing icon snapshot test should still pass, and I'll confirm the build compiles.